The map input handler, like much of the game code, reaches the game manager by spelling out its singleton base class on every access, which makes these checks noisy and ties callers to how the manager is built. I want the shared managers reached through their own type, with the input behaviour left exactly as it is today.

In its update, this input manager looks up the player through PersistentSingleton<GameManager>.Instance several times. It does so when _player is still null, when it fetches the CorgiController, when it checks Paused, and when it checks CanMove. Each of these accesses just reads the one shared instance. The generic form repeats the base class name and hides which manager is meant. Writing GameManager.Instance probably reaches the same inherited static property, so it reads the same object, but I still need to confirm that GameManager derives from that singleton base before relying on it.

I want this to be a pure spelling change. The branches stay as they are, including the existing case where _controller gets set while _player stays null, the early return while paused, and the skip of movement when CanMove is false. The same rewrite applies to RIPInputManager, the level scripts, RIPLevelManager, and to the DataManager and RIPCutSceneManager access sites, so all callers agree. A check only needs to confirm the build and that pausing and movement locking still gate input as before.